The test files each carry their own copies of the same helpers. One file sets private fields and advances time through LibsKit, another has its own field filler in MenuKit, and AdsTests keeps private Boot, Get and PressBack methods. Because of this, each test suite writes the same setup a little differently, and fixing a helper means fixing several copies. I want one shared toolkit for setting fields, running the engine loop to a given time, booting the title scene and pressing back. Every test file should use it. The tests must keep asserting the same behaviour.

In the UI job tests, every private field goes in through LibsKit.Field and every timed clock step goes through LibsKit.RunTo, apart from the EngineLoop.Frame run after pressing Escape. TweenJobTests does the same. AdsTests has its own helpers: Boot creates the title scene and runs 1.5 seconds, Get reads a non-public field by reflection, and PressBack presses Escape and runs a frame. MenuKit holds a full reflective Fill that creates blank children for empty serialized fields. That is several toolkits that overlap. They probably drifted apart because each suite grew its own.

I'm collecting these into one static class, MatchScene, and importing it with `using static MatchScene` in each test file. That way call sites read as plain Set(...) and RunTo(...), with no class prefix. I prefer this to keeping LibsKit and forwarding to it, because the import keeps tests short and leaves a single place to maintain. The import has a cost: a name like Set or Get could clash with a local helper. So AdsTests has to drop its private Get, and I need to check that no other test file defines its own Set, Get or RunTo that would now be ambiguous. In MenuKit, Fill becomes FillEach. Its recursive body and the Blankable and Blank helpers move out, and the tuple parameters for array lengths stay the same. BootScene.Title replaces the Boot in AdsTests, and MenuKit.Back replaces PressBack. I still need to confirm that those two do the same thing as the helpers they replace: create Scene_Title and run 1.5s, and press Escape then run one frame.

In this file the change is mechanical. Set(check, "text", field) and the field writes on scroll and dialog keep the same names and values. The RunTo times stay the same (0.4, 1.0, 2.0, 0.2, 0.4), so the position ranges in the NativeAdTextScroll asserts still hold as long as RunTo keeps the old timing. One thing to watch: the old Field must have written private fields and fields declared on base types, and Set has to do the same, including values like floats and arrays. SCROLL_SPEED and START_INTERVAL are set while the object is inactive, so Set must not need an active object.

The tests that prove this are the existing ones, passing unchanged: the input filter result "GoodteamFUCK", the scroll wrap range of 85 to 100, the AppQuitDialog timing, and the tween positions in TweenJobTests. After that, LibsKit's Field and RunTo should have no callers left, and I'll check the files not covered here before removing them.